In SendData, the local that records whether the phrase text turned into bytes is called `flag`. The name says nothing about what it means, so the send guard is hard to read. The variable should be renamed to describe the conversion result. Behaviour must not change.

SendData starts a boolean at true. In text mode it calls TextModeUpdate and leaves the boolean alone. In binary mode it stores the result of BinaryModeUpdate. Then it sends only if that boolean holds and m_DataBytes for the current index has at least one byte. The nearby comment says hex text that fails to parse is not sent. So the boolean really means "the phrase converted successfully", but the name `flag` hides that. Anyone reading the guard has to trace back to see what it stands for.

I'll rename it to `converted` in its declaration, in the binary-mode assignment and in the guard. I'm not changing the logic, the defaults or the order of calls. Text mode still counts as converted, and an empty byte list still blocks sending. Since this is a local rename, nothing outside the method should need to change. A test would only have to confirm that a hex parse failure and an empty phrase still send nothing, while valid input still updates Global.FixedPhrasesData.